The query and MDX-building code in our Analysis Services data layer is cluttered with casts that do nothing. Members taken from a position are cast to Member, cell values are cast to Object before calling GetType, the document element is cast to XmlElement, and XML elements are cast to XmlElement again before being handed to the time-MDX builder. These add noise, trigger analyzer warnings, and make readers wonder whether a real conversion happens. I want them gone, with the generated XML and MDX staying exactly the same.

The method that walks cellset positions compares each member of the current position with the one at the same index in the previous position. It finds the point where they diverge and notes the first member whose UniqueName contains "[Measures]". Every lookup is written as (Member)position.Members[i]. The indexer on a position's member collection probably already returns Member, so the cast is a no-op. The same applies where dimensionHierarchies is built from p.Members[j], and to the second comparison loop further down.

The cell-serializing code writes ((Object)cell.Value).GetType().Name and ((Object)c.Value).GetType().Name. Value is probably already typed as object. The inner cast adds nothing: GetType is non-virtual on object and reports the runtime type either way. A null Value throws NullReferenceException with or without the cast, and those calls already sit inside try blocks, so null cells behave the same afterwards. The XML-returning method ends with return (XmlElement)xmlDoc.DocumentElement. DocumentElement is already XmlElement, so that cast is pure noise as well.

The MDX builders need more care. createTimeMDX is called both with and without a ref mdxCalcMem argument, so it probably has two overloads. Each call site casts its argument (formula, member, element) to XmlElement. The member variable is already used with GetAttribute, which points to an XmlElement, though I should still confirm its declared type. I have to check the declarations of formula and element the same way. If any of them were XmlNode, dropping the cast would break the build or, worse, pick a different overload if one took XmlNode. I only remove a cast where the static type already matches the parameter, so overload resolution cannot change.

I am not switching to var or restructuring these loops, even though the repetition invites it. The goal is a behavior-neutral cleanup that is easy to review. Mixing in refactoring would make it hard to see that nothing changed. For the same reason I leave the string comparisons on type names ("Double" and the rest) alone. They are clumsy, but changing them is a separate decision.

Nothing outside this file should need to change, because no signatures or return types move. The public method still returns XmlElement, and callers see the same thing. The main check is that the project compiles with no new warnings. I also want to be sure no cast was hiding an implicit user-defined conversion. With ADOMD Member and XmlElement that is very unlikely, but the compiler will show it if it happens.

For testing, the meaningful guarantee is unchanged output. A test should run a representative query through both the XmlDocument-based serializer and the XmlWriter-based one. It should compare the resulting XML, including cells with double values and null cells, against a saved baseline. A second test should build MDX from a request that has timeMember and timeSet elements on an axis, inside a formula and inside a tuple. The strings should match the current output exactly, which pins down that the same createTimeMDX overloads are still chosen.